In terminal-server mode, the save dialogs in this client should refuse any path on one of this machine's listed local drives. Today a path on any drive after the first is accepted right after the warning appears. With no drives listed, the dialog keeps coming back until Cancel. Only paths outside the local drives should be taken, and when no drive is listed, any path should be taken.

Both save loops in this file start with vlozit false and set it to true for every entry in localDisks that the chosen file name does not start with. On a match they show the strTSServer warning and break, but that does not reset the flag. So with drives C: and D:, a file on D: first sets vlozit true on C:, then triggers the warning on D: and breaks. The loop then ends and the local path is kept. The check only works when the match is the first entry. When localDisks is empty, the inner loop never runs and vlozit stays false. The if (!vlozit) branch probably reopens the dialog, so the user can never leave except by Cancel.

I am turning the logic around. vlozit starts each pass as true and drops to false only on a match, before the break. That fixes both cases without counting entries. The same loop exists in other save and folder dialogs, so they need the same fix. Tests should cover a match on a later drive, an empty drive list, and Cancel ending the loop.